Two mix-pair behaviours have no regression coverage. A pair of mixable special blocks in the board's last column must count as an available move, and when the player goes idle it must be the block list offered as the hint and animated. Also, if a drag steps onto a mix pair and then back off it, the chain must carry on and clear the plain blocks dragged afterwards.

Both behaviours sit at edges that are easy to break. The move search probably scans neighbours to the right and below, so a pair in the last column may be missed, and the hint logic may favour plain chains over pairs. Backtracking off a special pair probably has to leave a plain chain state behind rather than a stuck mix state. I am only adding tests alongside the existing ones here, driven through StartStage and PlayTests.Play. For the first test I set NumBlock=5 on the stage so that no plain chain is long enough to be hinted before the pair. I place two specials at column 6, rows 2 and 3, and take the pair as the blocks whose Effect is Line. After "wait 2" I assert that FindDraggableBlockList on Con1 returns exactly that pair and that HOTween is tweening each of them.

For the second test I stack the specials at (3,3) and (3,4), with plain blocks at (3,2) and (3,1). I drag 3,3 to 3,4, back to 3,3, then on to 3,2 and 3,1, and wait. I record DeleteBlockEvent and check with Assert.Subset that both plain blocks were deleted. The check is a subset check, not an exact match, because the specials may also be cleared.